The carnival sort comparator in the manager uses terse local names like l, r, l1 and r1, so it is hard to see at a glance that it orders by status rank first and then by carnival id. Please make the names self-explanatory without changing the ordering.

Sort takes two CarnivalInfo values and maps each carnivalStatus through GetSortValue. The higher value goes later. When the ranks are equal, it falls back to carnivalId in ascending order. The logic is fine, but the locals l, r, l1 and r1 hide what each pair means, and l1 could be misread as "l plus one". This is a readability fix only. I'll rename the pairs to leftRank/rightRank and leftId/rightId so the two tiers of the comparison read clearly.

I'm keeping the comparison operators, the return values and the if/else structure exactly as they are. I'm not collapsing them into CompareTo calls, because that would be a behavioural rewrite and the goal here is only clearer names. Nothing outside the method refers to these locals. A test should check that the order stays the same: rank comes first, ids ascend within a rank, and equal entries still fall through to whatever the rest of the method returns.